On the tablet fund allocation page, choosing Allocate or Withdraw only refreshes the product panel, so the disclaimer below it stays stale. The second-level-auth popup also shows on page load although nothing opens it. Both should behave correctly in the browser.

The product panel updProduct is an UpdatePanel. The RadioButton1 and RadioButton2 controls live inside it, so their post-backs are asynchronous. The server only re-renders the panel's content, and the disclaimer outside the panel keeps whatever it showed before. I could move the disclaimer into the panel or wrap it in a second UpdatePanel. It is simpler and less intrusive to register a PostBackTrigger for each radio button so they cause full post-backs, and the whole page reflects the choice. The divpopupSecondLevelAuth div has only its popupSecondLevelAuth class. Its visibility probably depends on CSS or script the browser does not get, so I give it an inline "display: none" style. Client code can still reveal it later.

A test should check the rendered div markup with the inline style. It should also check that the functions called by every handler in the withdraw, allocate and exchange-wise views, the popup's own aside, are defined in the scripts the page loads. The menu is changing to table rendering in another file, so the exchange-tab expectations there shift as well.